The project won't compile because several scripts each declare their own full CineEvent class with the same serialized fields and create-asset attributes. CineEvent should be one class whose methods can still live in separate files, so existing story assets keep their data.

Right now this file, like several others, declares CineEvent as a complete ScriptableObject. Each copy repeats the same fields: valueBool, valueSound, characterBase, popupType, the mission fields, valueCondition, valueTimelineAsset, wrapMode, cType, the two strings and postCineEvents. Some copies also declare the static cineEventListe. The files don't even agree on the CreateAssetMenu path, since some use "Immu/Cine Event" and others "Evdevo/Cine Event". The compiler sees duplicate type definitions, so nothing builds. I'll make each of these files a partial CineEvent that contributes only its methods, such as CallCineEvent here. The fields, the static list and one Serializable/CreateAssetMenu pair then get declared exactly once. I'll do the same for the 2DxFX components that have the same problem.

Field names and types must stay exactly as they are, or the serialized asset data won't bind anymore. The menu path needs a deliberate choice. Merging the partials also puts every method into one class. That means I still need to check for methods with the same signature in several files, since duplicates would collide. For RefreshCineEvents, exactly one definition must survive. A test should confirm that the project compiles, that existing CineEvent assets load with their values intact, and that the create menu lists the asset once.